When autosave backups are switched off and then back on, no backups happen again until something else restarts the timer. After a document is saved, its backup file is deleted, yet later backups keep reusing the old path, so restore may not find them. Backups should resume when re-enabled and stay restorable after a save.

The Enabled setter only stores the flag. Ticks check that flag, so disabling skips backups but leaves the timer running. If the timer has stopped, though, turning Enabled back on does nothing, and no backup happens until something else starts it. I'll have the setter also set timer.Enabled to true when the flag becomes true and watchedFiles is non-empty. That way the timer doesn't run pointlessly when nothing is watched. Disabling still won't stop the timer, which matches the existing comment about skipping on ticks.

In the saved handler, the stored info and the temp file are deleted, but the temporaryFiles entry is kept on purpose so the path gets reused. The next backup then writes to that path without registering it again for restoring. I'll remove the entry after the delete attempt so the next backup creates and registers a fresh path. How the backup code handles a missing entry still needs a look.

Tests should pin down three things: re-enabling starts the timer only when files are watched, a save clears the mapping, and a following backup can be restored.